When the tables page switches to the carousel and the current table's background name is not in the background list, the background goes blank. It should keep the default sprite instead. Separately, a late refresh callback must not reload the filter after the page is destroyed.

On switching to ViewMode.Carousel, the code swaps the default sprite for _backgrounds.GetBg of the current table's AssetBundle. The existing comment says GetBg returns null when the name is not in the list, so _background.sprite ends up null and the page shows no background. Instead of assigning and then falling back, I check first whether the list has that name and only replace the default when it does. That way the default stays, and no null or missing sprite is ever assigned. A background that is already non-default is left alone, as before. I want a test that opens the carousel with an unknown AssetBundle and checks that the default sprite remains.

In the Client.Check callback, the Unity null check on this guards only OnTableInfos. ReloadFilter still runs on a destroyed object. I move ReloadFilter inside the same guard, so nothing touches the page once it is gone.